Data rules ignore the taxMode and taxYear values written on them, so their mode and year always come from the compile context. Rules with no elements also report as not compiled, even though they have nothing to compile. I want a declared mode and year honoured when valid, and empty default rules to count as compiled.

Today `SetProperty` returns early on blank values and otherwise does nothing, so `TaxMode` and `Year` are never set from the rule's own properties. The existing comment says as much: they come only from `Compile`. Separately, `IsCompiled` is true only when `_IsCompiled` has been set to true. Default rules with an empty `_Elements` collection therefore look uncompiled until someone calls `Compile`. That is probably why evaluation of such rules complains even though there is nothing to do.

I'll add a switch on `name` in `SetProperty`. It parses `DDMName.taxMode` case-insensitively into `TaxTypeEnum` and `DDMName.taxYear` via `TaxYear.TryParse`. I use `TryParse` rather than throwing, so blank or bad values stay unset and compile falls back to its context. Whether `Compile` actually keeps a property-set value rather than overwriting it still needs a look. For `IsCompiled`, I'll return `_IsCompiled` when it has a value and otherwise `_Elements.Count == 0`. An explicit false from a failed compile still wins. Tests should pin down several things: a valid taxMode in any casing is applied, and an unparsable year is ignored. Empty rules report compiled, non-empty uncompiled rules don't, and a failed compile of empty rules stays false.